The Lightstreamer mocks still build against the old `Lightstreamer.DotNetStandard.Client` interfaces. The app now uses the `com.lightstreamer.client` library and new V2 stream listeners, so mocked streaming updates can no longer reach those listeners. The mocked updates need to work with the current client library again.

Today `UpdateInfoMock` implements the old `IUpdateInfo` interface. It only keeps the raw string array and exposes `NumFields` next to `ItemPos`, `ItemName` and `Snapshot` auto-properties, which are never set. The new client hands listeners an `ItemUpdate`. That is a class, not an interface, so the mock has to derive from it and call its constructor with an item name, a position, the snapshot flag, the field names and the values. The field names matter because consumers of the new library probably look values up by field name, not only by position. That is why the constructor takes the schema's field names, and why the inherited members replace the old hand-rolled properties. I pass position 1 and snapshot false because a mocked update is a single live item.

Callers have to change too. The listener mock's queue action becomes `Action<ItemUpdate>`. A helper splits the space-separated schema, pulls each field from the mocked JSON content case-insensitively, and uses null when a value is missing. Field names and values must stay the same length and in schema order. A test should check that a mocked update exposes each field's value under its schema name, and that `NumFields` equals the number of values.